The editor's EditorApp code no longer builds against the current picking helpers. Calls to the ground, plane, box and triangle ray tests and to the face picker pass arguments the helpers do not accept, either by reference instead of as outputs or under parameter names that do not exist. The edge picker also needs the world-space point of each candidate edge nearest the mouse ray, and nothing supplies it. I want the editor to compile again, with 3D cursor placement, occlusion checks and click picking behaving exactly as they are meant to.

In this file the 3D cursor placement falls back from a scene hit to the ground plane at z 0, then to a plane through the camera target facing the eye. It calls Picking.RayGround and Picking.RayPlane with `ref p`. The occlusion test calls Picking.RayTriangle with `cull: true`. The click picker calls Picking.PickFace with `cull:` and `useApproxMesh:` named arguments in three places. The edge picker computes `mray` and `front` and says it accepts the nearest edge whose near point is not behind the surface, but it has no way to get that near point. All of these break the build. The sibling partial files have the same problem with RayBox, with tuple element names and with a mesh-ops helper nested inside an iterator, so this is one cleanup across the class.

The ray helpers write their result through an output parameter, so the calls here have to pass `out p`. The `p = hit.Value.Point` branch and the early `return` when neither plane is hit stay as they are. The short-circuit `&&` keeps the order ground first, then plane, so the plane test only runs when the ground test misses.

For RayTriangle the flag is now phrased the other way round. The caller wants back faces ignored, so `cull: true` becomes `twoSided: false`. The comment about back faces being ignored still holds, and the check that only a `t` strictly between 0 and `d - eps` blocks the point is unchanged.

PickFace is the one to handle with care. The existing debug helper MeshOpsHits calls it positionally as `(o, ref ray, false)` and `(o, ref ray, false, true)`, and its comment says the fourth argument limits the hit to the drawn side. So the third parameter is `evaluated` and the fourth is `cullBack`. I could rename the arguments to match what the old names seemed to mean, but that would silently swap values and change picking behaviour. Instead I keep each value in its position: `evaluated: false` and `cullBack: CulledFor(...)`. For the flipped-face check that becomes `evaluated: false, cullBack: false`. It still needs a look whether `evaluated: false` really means the base mesh the comments around `baseHit` talk about. The reuse of `clickHit` when the object has no modifiers, and clearing it afterwards, stay untouched.

For the edge picker I add a local function, NearPoint, next to `mray` so it can capture `mesh`, `world` and the ray. It transforms the edge's two vertices into world space and solves the closest-points problem between the segment and the ray. It clamps the segment parameter to 0 to 1 so the answer never leaves the edge. When the denominator is at or below 1e-9, the edge is parallel to the ray or has zero length, and it falls back to the first endpoint rather than dividing by almost nothing. The screen-space ends `a` and `b` are passed in to match the loop tuples, but the function itself does not use them. It returns a world point, so it can be compared against `front` the same way in the XRay branch and the normal branch.

The main check is that the editor builds. Beyond that, a test should pin down cursor placement on empty ground (it lands at z 0) and when looking away from the ground (it lands on the target plane). It should pin down that a flipped face is still picked and reported. For NearPoint it should check a perpendicular edge gives the crossing point, a ray past one end clamps to that endpoint, and a parallel edge returns its first vertex. Edge picks should then reject edges behind a visible face unless XRay is on.